Opening or upgrading a project whose settings are incomplete crashes. The migration that splits the old TableF03 settings into TableF03a, TableF03b and TableF03c fails with a null reference when any Basic* or per-area ROW_* key is missing. The later check that reads each protocol's saved type and subtype fails when only one of the two keys exists, or when the two rows come back in an unexpected order. Such partial data should not block loading. A missing value should carry over as empty, and a protocol with only one of type or subtype saved should get a full default pair.

In the migration step, for each tree id I read three Basic* settings from the old TableF03 keys with ExecuteScalar and copy each one to the a, b and c tables. ExecuteScalar returns null when the key is absent, and the code calls ToString on the result right away, so a project that never saved one of those keys throws. The per-area values work the same way. GetValue returns null for a missing key, and Replace is then called on that null to strip the "areaNROW_…;" prefix. The comments even record these preconditions as assumptions, but real data does not always meet them.

Here the simplest fix is enough. I make both calls null-conditional, so a missing value becomes null and is passed to SetValue unchanged. I still need to check that SetValue writes or handles null sensibly, since I am relying on that. I also want to confirm that callers reading these keys later treat a null the same as a missing key. Supplying an empty string or some other default is another option, but that would invent a value the old data never had. Passing null keeps "nothing was there" visible to whatever reads these keys later. I update the comments so they state the new behaviour and no longer describe the precondition.

The validation pass is more fragile. typeData1 selects rows whose key ends with either SettingsSubtypeId or SettingsTypeId, ordered by SETk_1_ID descending. The else branch then takes index 0 as the subtype and index 1 as the type. Two things can break this. If only one of the two keys exists, the length is 1, the defaults branch is skipped because it only runs when the length is 0, and reading index 1 throws. If the type was inserted after the subtype, the order is reversed and the two values are silently swapped into ValidateTypeAndSubtype.

I address both problems. The defaults branch now runs whenever fewer than two rows are found. Inside that branch one of the two keys may already exist, so a plain INSERT could hit a duplicate key or leave two rows. I switch both statements to INSERT OR REPLACE. That should overwrite the single existing key and write the full default pair. It only works if SET_KEY has a unique or primary-key constraint in the Settings table, and I need to confirm that. In the else branch I stop depending on row order and pick each row with Array.Find by key suffix, compared case-insensitively to match how the LIKE pattern behaves. With exactly two rows where both have the same suffix, one Find would return null. That should not happen if keys are unique, but it is the remaining edge case to keep in mind.

The query and its ORDER BY stay as they are. The ordering is now harmless, so there is no need to touch it. The comments above the selection and the branch are updated to describe selection by suffix and the new "unless both are saved" rule.

Tests should cover several cases. A migration with one Basic* key missing and one area ROW_* key missing should complete and store null for those keys. A protocol with only SettingsTypeId saved, and another with only SettingsSubtypeId, should both end up with the lowest-id type and subtype pair and no duplicate rows. A protocol whose type row has a higher SETk_1_ID than its subtype row should still pass the correct type and subtype values to ValidateTypeAndSubtype.